The mobile API controllers are cluttered with redundant conversions: exception messages are converted to strings they already are, parameter values get unneeded object casts, and a double is reconverted to double. Clean these up so the code reads plainly, without changing any behaviour.

In the guest lookup, the @phone parameter is bound with (object)gueststr.Phone ?? "". The catch block returns ex.Message.ToString(). Exception.Message is already a string, so ToString only adds noise. AddWithValue takes an object, and Phone is probably a string, so the cast gains nothing. Without it, the null-coalescing yields a string and gets passed the same way. A null phone still becomes an empty string, so the query behaves exactly as before. The one thing to confirm is that Phone really is a string. If it were some other type, dropping the cast would break the build.

The same patterns appear in the other controllers, so I'm fixing them together for consistency. In the order code, ord.itemcode gets the same treatment, and its type needs the same check. Every trnstatus.message assignment loses its ToString. In the item rate calculation, an outer Convert.ToDouble wraps a value that is already a double, so I'm removing that wrapper. The result is still formatted with "0.00". No new tests are needed. Existing behaviour to protect is that a null phone or item code still queries with an empty string, and that error responses carry the exception message unchanged.